When stamping a PDF fails early, either because the temporary directory is missing or because the stamper cannot be created, the method shows an error and returns false. It leaves the PdfReader open, and it can also leave the temp FileStream open. The source PDF and the temp file then stay locked until the process exits. Every failure path should release these handles, so the user can retry or work on the file elsewhere.

Right now this method opens _reader before the temp-directory check. If Directory.Exists fails, it returns false without closing the reader. In the try block the temp FileStream is created inline as the argument to the PdfStamper constructor. If the constructor throws a DocumentException or any other exception, nothing keeps a reference to that stream, so neither catch block can close it, and neither catch closes _reader either. The comment says the stamper owns the stream, but that only holds once the stamper exists.

I'll declare a FileStream local before the try and assign it inside the constructor call. That keeps the call in one expression, and both catch blocks can close it when it isn't null. After that they close _reader. The early return on the missing directory closes _reader too. A using block doesn't fit here, because the stream has to outlive the method on success. A finally block doesn't fit either, because it would close the stream on the success path too. So the cleanup goes in the failure branches only. If the FileStream constructor itself throws, the local stays null, and the null check covers that case. The sibling stamping classes follow the same pattern, so they need the same fix. A test should force a stamper failure, such as a corrupt PDF or a path that can't be written, and then check that both the source file and the temp file can be opened for exclusive write afterwards.